Many buttons, menu items and other controls on the Nyheder form, and some on AdminPanel and Plan_new, do nothing when used. Clicking Admin, the print menu entries, Grupper, Find file or Upload, or the news and send buttons gives no response, and panel enter, text-change and selection events do not react either. Their handler code is there but never runs. Each control should trigger its intended handler exactly once. For file attachments, "find file" should open the picker and "upload" should do the upload. This matters because these screens are unusable until it is fixed.

The handler subs in the Nyheder partial class files are ordinary Private Subs with the right event signatures, for example AdminToolStripMenuItem_Click, News_Click, Afdkat1_Click, GroupPanelskriv_Enter and Uploadfil_Click. None of them has a Handles clause. In VB a sub with an event signature is not connected to anything on its own. Unless something calls AddHandler for it, it never runs. That fits the symptom: the controls are on the form, but clicking them does nothing. Elsewhere in the same code, DataGridView1_Paint in Plan_new is declared with Handles DataGridView1.Paint, so declarative wiring is the convention these forms already use.

I could add AddHandler calls in the constructor or in Load. Appending Handles to each sub is better. It matches the existing pattern, it keeps the binding next to the code it triggers, and the compiler checks each control and event name. For that to compile, each referenced control has to be a WithEvents field. Designer-generated fields normally are, but I still need to confirm that for every control I name. I also need to search the designer files and Load code for any AddHandler that already targets these subs. If one exists, adding Handles would make the handler fire twice, which is worse for the sends, inserts and uploads than firing not at all.

The file buttons need care because the names do not line up. Uploadfil_Click checks Encrypted_vedhaftninger_placering and then lets the user pick a file, so it is really the find-file action and belongs on Findfil.Click. Uploadfil_Click_1 rejects an empty Filtextbox with "Find filen først", so that is the upload and belongs on Uploadfil.Click. Button1_Click_1 opens NyhederEjLast as a dialog and goes on Button1.Click. The other files get the same treatment, each sub bound to the control its name points to. The Nyheder partials cover opdatere, Sogalle, Skrivensend, skriventilfoj, skrivenfjern, UlastEmail, LasEgenKnap, SeEgneIndlag, ListViewFiler, DGVFiler, Filtextbox and EmailTreeview. AdminPanel covers GemProperty, TextBox4, Button6, Button7 and PerformanceButton. Plan_new covers its Rapporter, Autoplan, Normperiode and ProjektNrAdmin menu items.

A few cases need a second look. ListViewFiler_SelectedIndexChanged checks sender.name because one handler is meant to serve two list views. I am only binding it to ListViewFiler here, so I still need to check how the other list view gets its events. GroupPanelskriv_Enter passes focus on while the panel is visible. I need to make sure that focus hand-off cannot re-enter the panel and loop. TextBox4_KeyDown calls Button5.PerformClick, so Button5's own wiring also needs a check, or Enter will still do nothing.

Tests, or a manual pass, should confirm that each control runs its handler exactly once per action. Findfil should open the picker. Uploadfil with an empty Filtextbox should show "Find filen først". Typing in Filtextbox should turn Uploadfil LimeGreen. Checking Sogalle should hide Sogrum. Pressing Enter in TextBox4 should trigger the Button5 action. Each menu item should open its form once, with no duplicate windows or dialogs.